When a level finishes, the user's coin and hint totals are synced to their UserDataTable record. These totals are read from PlayerPrefs only when the backend lookup returns. That read can happen off the main thread, and by then it can pick up later changes. The totals that get saved should be the values at the moment the sync is requested.

Right now the code builds a query on UserDataTable filtered by the current user's name and calls FirstAsync. Inside the ContinueWith callback it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation probably runs on a worker thread. Unity's PlayerPrefs is meant to be used on the main thread, so the read there is at best unreliable. It also happens whenever the network reply arrives, so the values saved may not match what the player had when the level ended.

The fix is to read both integers into locals before calling FirstAsync and have the lambda capture them. I'd rather do this than move the whole save onto the main thread through a dispatcher, because the only main-thread work is two reads. The comment above the query says the totals are read when the query completes, so it needs to change to say they are read when the query is sent. The same pattern appears in the MyTouch scripts, which get the same edit. If the query finds no row, t.Result still fails as it does today. A test should check that the saved values match PlayerPrefs at the moment the query is sent, even if they change before the reply.